In WeeklyChallengeEventV2_ProgressViewModel, the callbacks OnLeaderboardConnectionChanged and OnStartNewChallengeChanged each take a bool parameter named only "flag". That name says nothing about what the value means, so readers have to trace the caller to find out. The parameter names should state their meaning, with no change in behaviour.

Both handlers take a bool called `flag`. OnLeaderboardConnectionChanged raises property-changed notifications for isCheckingLeaderboardConnection and isLeaderboardConnected. OnStartNewChallengeChanged notifies startNewChallenge and, as its comment says, stops without a sound when the new-challenge flag clears mid-spin. The generic name hides what the value stands for. I'll rename the parameters to `connected` and `startNew`, which match the properties they relate to. Those names fit better than something like `value`, which would be just as vague.

This is a rename of parameter names only, so the method bodies and signatures otherwise stay the same. In C#, callers that pass the argument by position are unaffected. If anything passes `flag:` as a named argument, it would need updating, so I still need to check that. The handlers are probably wired up as event subscriptions, which don't care about parameter names. No new test is needed; existing behaviour should stay the same.